This form no longer builds against the reworked font and panel APIs. The dual-column layout check still compares the user's font size against the old size enumeration. The progress panel code also keeps `_pnlProgress` in a general control variable before adding the Abort button to it. The form should compile again and keep its layout rules as they are, with two columns above 620 px and fonts no larger than Large.

The layout code decides on two columns when `Width > 620` and `Fonts.UserSelectedSize` is not greater than `FontSize.Large`. The other form that uses the same kind of check now compares against `FontSizeRating.Large` instead of `Fonts.SizeOption.Large`. So the font size rating type appears to be what `UserSelectedSize` now returns. I'm only swapping the enum name and leaving the comparison as it is. That way a Large font still gets two columns and anything bigger falls back to one. I won't rewrite the check as `<=` either, because that would be a separate refactor.

In both progress-panel builders, `_pnlProgress` is put into a local `p` typed as `iControl`, and `p.AddControl` is then called on it. The panel class is picking up new panel-only members, such as a `QuickRefresh` overload that takes dirty controls. `AddControl` is probably only available on the panel type now, or it returns the typed control there. Changing `p` to `iPanel` fixes that without casting at each call. It's worth checking that nothing later assigns a non-panel to `p`. A quick test is to build the form. Then check the column choice at widths around 620 px and at font sizes Large and above, and confirm the Abort button still sits where it did in portrait mode.